Clicking Open or Restore in a history grid acts on whatever row is selected in dgHistory. That row may not be the one whose link was clicked, and the second grid's links never use their own row. Each link should act on the item in its own row.

Right now Hyperlink_Click casts dgHistory.SelectedItem to SoftwareData and works from that. The doc comment says both grids share this handler. So a click in the other grid uses dgHistory's selection, whatever it is. Even inside dgHistory, clicking a link may not change the selection first. If nothing is selected, the later selectedItem.Category check throws a null reference. The cause is that the handler reads a grid's selection state when it should read the clicked element.

Every row's hyperlink inherits that row's SoftwareData as its DataContext. A Hyperlink is a FrameworkContentElement, not a FrameworkElement, so I cast sender to FrameworkContentElement and take the DataContext from it. That works for both grids and needs no check of which grid fired the event. If the DataContext is not a SoftwareData, I return early. The Preinstalled confirmation, the VdcTemp report window and PerformLinkAction stay as they are.

The XAML probably needs no changes, but I should check that every link using this handler is a Hyperlink inside a row template. A test should click a link in a row that is not selected, in each grid, and confirm that row's item is the one acted on.